The API test comments point readers at "jobs" and at JOBS.md line numbers, which means nothing without that planning note and clashes with the real background jobs that JobService runs. The comments should say plainly what each test area covers, so the suite reads on its own.

The summary of ContentTests calls it "the content and data jobs (JOBS.md 10-24)". Inside the loop over entity types, the comment on the continue for controllers with no entity to save says their own posts are "other jobs". Both lean on a numbered list that a reader of the tests may not have. In this project "job" also means the scheduled work that JobService does, such as notifications and reminders, so the word misleads.

I am changing only comments here. The summary will say "Content and data" and name the controllers and actions it already lists. The continue comment will say those posts are tested elsewhere. No behaviour changes, so no test needs to change. The same wording runs through the sibling test files, and they need the same pass. These include CommunityTests, with its property named Jobs, and the reports test, whose summary cites JOBS.md 34-35 and whose data fields use short names like A and ATok. Grepping for "JOBS.md" and "jobs" across the test project will show anything I missed.